In the NPC work window, each worker row has a dropdown of work kinds. It often lists the wrong options. Rows are pooled, so a row shows the work kinds of whichever worker first used it, not the worker it now shows. Each row should list "none", Treat, and exactly the work kinds the current worker has a setting for, every time the list refreshes.

Right now the block that fills `entry.m_n17` only runs when `entry.m_n17.items.Length == 0`. That means the items and values are built once, the first time a pooled row is created. A later refresh that hands the row to a different npc skips the block. The option list comes from `npc.JobEngine.BehaviouSetting`: slot 0 "none" with value "0", then Treat, then each kind from Cooking below 16 that the worker has a key for. Because of that, it can hold kinds this worker lacks or miss kinds it has. The value that gets set afterwards may then not match any stored value string.

I still need the guard for one thing. `onChanged.Add(__clickVIP)` must not run again, or a reused row would pile up duplicate handlers and fire `__clickVIP` several times per change. So I'll record `firstUse` from the empty-items check before rebuilding. Then I'll always rebuild items and values, and only attach the handler when `firstUse` is true. Dropping the handler and re-adding it each time would also work, but it's more churn than needed. I'll keep the braces so the block stays put.

A test should render worker A into a row, then reuse that row for worker B with different settings. It should check that the options match B. It should also check that changing the selection fires the handler exactly once.